The update service's coordinator is awkward to read and maintain. The socket server and the TCP client connector expose lifecycle methods with numbered names (Start2, Stop2, Connect2, Disconnect2) instead of the plain names a reader expects. The version-response handling also casts the response payload to a dictionary at every access, which hides the payload's real shape. We want clean lifecycle method names and direct use of the response data, with no change in runtime behaviour, so the update flow is easier to follow and extend.

Right now the coordinator's Start calls serverHost.Start2 and clientConnector.Connect2, and Stop calls serverHost.Stop2 and clientConnector.Disconnect2. The WebSocket host, by contrast, already uses plain Start(9997) and Stop. In HandleVersionResponse I cast e.Data to Dictionary<string, object> before reading the version key. When I build the CheckVersion reply, I cast response.Data again for each Add. The numbered suffixes don't seem to mean anything; they probably only avoid a name clash that no longer needs to exist. Each cast is a spot where a payload type change would fail only at runtime.

I'm renaming the methods themselves in the server host and client connector to Start, Stop, Connect and Disconnect. That includes their internal self-calls, such as Start calling Stop, Connect calling Disconnect, and the Reconnect loop. I'm not adding wrappers, because keeping both names would leave the confusing ones in use. Dropping the casts depends on TcpResponse.Data being typed as Dictionary<string, object>. I still need to confirm that in the entity, because the coordinator won't compile otherwise. The same cleanup in those files drops the odd unclear using directive in favour of the real namespaces and shortens the fully qualified Base64Crypt references.

Behaviour should stay the same: the same keys are read and written, and the same SendToServerType goes to clients. One edge case is that if Data could ever be null or hold a different runtime type, the old cast and the new typed access fail the same way. Other callers of the old names also need a look. A test should start and stop the coordinator. It should also feed a version response containing the version key and check that the reply to clients carries the latest version and the update info.